The pickaxe's gloves-powered special no longer fits how ability state is modeled. Abilities now report a shared state whose idle value is Inactive, not a nested Ready state on AbilityExt. The pickaxe check should gate on that idle value again, so the secondary triggers only when everything is idle.

Today PickaxeExt, on the Stage1 activation, looks up the gloves' "secondary" ability. It requires that ability to exist, the gloves' CurrentMana to be above 0, and the ability's AbilityState to equal AbilityExt.State.Ready. It then checks that both mLight and mMedium are also Ready before branching on mIndex. The ability state is moving to a shared AbilityState type, whose idle value is Inactive. The nested AbilityExt.State.Ready comparison therefore no longer matches that model. The other call sites in the potion-cycling and gauntlet code are being moved to AbilityState.Inactive the same way.

I keep the conditions exactly as they are and swap only the state comparisons. All three Ready checks become AbilityState.Inactive, so the meaning stays "idle, not mid-use". The null check, the mana bound and the Stage1 restriction stay untouched. Any remaining references to the old nested state elsewhere still need a look. A test should confirm the secondary fires only when the gloves' secondary, mLight and mMedium are all Inactive. It should also confirm the secondary does not fire while any of them is active or while mana is 0.